The form that draws the foreign-funds table (bank or entity name, country code, maximum funds, year-end funds, income) in English and French still takes its header and footer fonts from the older TaxElements font set. The rest of the TaxElementsEx forms are moving to the font set that belongs to TaxElementsEx. This form should do the same, so every extended form draws its captions from one source. Layout, wording, colours and alignment must not change. A font adjustment should then reach all extended forms at once, and this form should not keep depending on the old set.

Right now both the English and French drawing methods in this form write their column headers in TaxElements.TaxFonts.Font92 with a navy brush. Their "need more spaces" footer uses TaxElements.TaxFonts.Font89 in black. The code lives in namespace TaxElementsEx, but every font lookup reaches outside it into the TaxElements set. The rest of the method, the user entry fields and the StringFormat handling, has no font references, so those calls are the only tie to the old set.

The need comes from the wider move. Several other forms in TaxElementsEx are switching their captions to TaxElementsEx.TaxFonts at the same time. Examples are the non-resident undertaking form with Font4, Font5 and Font8, the former-spouse form with Font89 and Font91, and the employer identification form with Font91 and Font93. If this form stays on TaxElements.TaxFonts, it could drift from its siblings whenever the extended font set is tuned. It would also keep a dependency the project is probably trying to retire. So I am pointing the twelve DrawString calls at TaxElementsEx.TaxFonts.

I could drop the qualifier and write TaxFonts alone. Inside namespace TaxElementsEx that would probably resolve to the local class. But if the file, or a future edit, pulls in the TaxElements namespace with a using directive, a bare name becomes ambiguous or quietly binds to the wrong class. A using alias would also work, but it hides the source at each call. The fully qualified form matches how the sibling forms are written in this same change and leaves no doubt which set is meant. That is why I am keeping the explicit prefix and only changing its first part.

The main thing to confirm is that TaxElementsEx.TaxFonts exposes Font92 and Font89 with the same face, size and style the old set used. Otherwise the captions will reflow. The header rectangles are sized tightly: 60 high in English, and 76 high in French so the longer captions can wrap. A slightly larger font could push the French "Montant max des fonds détenus au cours de l'année" past its 113-wide box. The footer rectangles are 18 high, so a taller Font89 could clip. I'm not changing any coordinates, brushes or alignment. The switch of sf.Alignment back to Near before the footer stays as it is.

Beyond this file, I still need to check the rest of the project for remaining TaxElements.TaxFonts references in TaxElementsEx forms. Then I can see whether the project still needs the reference to the old assembly or namespace for anything else. Since fonts are GDI objects, it is also worth checking whether the new class caches them as statics the way the old one probably does, so repeated rendering does not allocate new Font instances on every draw.

For testing, the most useful check renders both the English and French variants into a bitmap and compares them with the output from before the switch. If the font definitions are really equivalent, the images should match pixel for pixel. A simpler test asserts that TaxElementsEx.TaxFonts.Font92 and Font89 have the same Name, SizeInPoints and Style as the TaxElements originals. A build check that no TaxElementsEx form still references TaxElements.TaxFonts would keep this from regressing.